The USB transfer code produces compiler warnings and has needless noise. There is an unused exception variable, a stray semicolon after a loop block, and a CRC variable that is initialised and then immediately overwritten. The cleanup should keep behaviour identical and make the code easier to read.

In the method that copies the byte buffer into respData one struct at a time, the for loop's closing brace is followed by an empty statement. The catch clause names an exception variable `ex` that is never used, so the compiler warns about it. In the CRC check, correctCRC is set to 0x00 and then at once overwritten by c8.CRC over DEF_MA_MAX * size bytes. None of this changes behaviour, but it adds warnings and clutter.

I drop the semicolon and write the catch as catch (Exception) with an empty body. Exceptions stay swallowed as they are now, and the finally still frees the unmanaged buffer. I declare correctCRC directly from the CRC call. The check still saves readBuff[3], zeroes it, computes, restores it and compares. The same semicolon fix goes in the sibling copy routine elsewhere, along with the other simplifications across the forms. A test should confirm the CRC check gives the same result for matching and mismatching checksums and leaves readBuff[3] unchanged.